On a game card, clicking the action button to update (when the depot is updatable) or to start a scan disables the button right away. If the request is refused and a failure message appears, the button stays disabled. Nothing re-enables it, because no status change follows. The user is left with a dead button until some unrelated status callback arrives. After a refusal, the button should be usable again.

Both handlers follow the same pattern. The update path first checks that GameCardService.DepotInstance.Status is Updatable. The scan path first closes m_UnderlyingSettingsWindow. Each then sets ActionButton.IsEnabled to false and builds messageToShow from the outcome. If that string is non-empty, each shows a modal MessageWindow. The existing comments say only the next status callback re-enables the button. A refused update or scan changes no status, so that callback probably never fires, and the button stays stuck.

The fix is to set ActionButton.IsEnabled back to true inside the branch that shows the failure message, in both handlers, before the dialog opens. I could re-enable after ShowDialog returns instead. Doing it first is simpler and makes no practical difference, since the modal dialog blocks input anyway. Success paths stay untouched, so the status callback still controls the button there. The comments need rewording to describe the refusal case. A test should check two things for both update and scan: a refusal that produces a message leaves the button enabled, and a successful start leaves it disabled until a status change arrives.